When elements are turned into a macro, there is no test for a line that leaves the selection. An example is an AND feeding an OR whose output drives output Q1. After the macro is made, the outgoing line must still reach Q1, now starting from the macro block. Without coverage, a regression could silently drop or misattach such connections and break user programs.

The existing tests make macros through the context menu with a helper, MakeMacroAsync, that returns the block taking the elements' place. As far as I can tell, none of them checks a connection that crosses the selection boundary outward. That case matters most to users. The internal AND→OR wire should disappear into the macro, and the OR→Q1 wire should be rewired so its start sits on the macro's output port. I want to pin that down.

The plan is to place an AND and an OR from the palette, take the existing ElementOutput from the active layer, and connect AND's output to OR's input and OR's output to Q1's input with document.Connect. Then I make the macro from both elements. The test should assert that MainWindow.Messages is empty, so no error was reported. It should also assert that exactly one Connector remains, via Single, which catches both a leftover internal line and a lost outer one. Finally, that connector's StartPlug shape should be the macro and its EndPlug shape the output. Checking the line's direction, not just which shapes it touches, guards against the ends being swapped during rewiring. No production code needs to change for this.